Several present (gift) totals on the POS order model come out as zero whenever a single order line is incomplete. This happens when a suit child line has no suit number, when its parent line cannot be found, or when a present line has no Dish or no dish type. One bad line should not wipe out the whole total. The line that cannot be priced should add nothing, and every other present line should still be counted. The same behaviour is wanted in the branch middleware's copy of these calculations, so that both report the same figures.

Today the per-line lambdas inside these Sum calls dereference values without checking them. In the suit-child branch, the parent lookup compares each line's ChDishno with o.ChSuitno.Trim(), so a null ChSuitno throws. Unlike in CalcuateCostAmount, it is not guarded. Later, the code takes po.NumNum and po.NumBack even when the backward scan found no row flagged "P", so an orphan child throws too. The present-amount sums that filter on ChPresentflag read o.Dish.TypeModel.DzqFlag and o.Dish.TypeModel.MPFlag directly, so a present line with no Dish or TypeModel throws. According to the existing comments, the exception is caught outside the lambda and the whole total becomes zero, not just the bad line.

I want these failures to stay local to the line, so I am guarding inside the lambda rather than widening the try/catch. A per-line catch would hide real bugs and make the intent unclear. For ChSuitno I treat null as empty, matching CalcuateCostAmount. When no parent is found, the line returns 0.00M. The DzqFlag and MPFlag checks gain null checks on Dish and TypeModel, and a line that fails them takes the same path as a flag of "N". The branch middleware copy gets the matching guards. There it uses IsNullOrWhiteSpace, which gives the same comparison after Trim. Its rounding change is separate and does not touch this file.

Tests should cover four cases. First, a present total where one line has a null Dish and another has a Dish whose TypeModel is null: the result should equal the sum of the valid lines, not zero. Second, a suit child with a null ChSuitno. Third, a child whose parent row is missing: it should contribute zero while its sibling lines still count. Fourth, a normal suit parent and child pair, to confirm that the usual amount is unchanged.